The generated GameDataGenerated code does not build as one class. Several files import Obbevo.Scripting.CodeGenerator and Obbevo.Scripting.Ast as if they were namespaces, and one of them is an F# module. One file also wraps its part of GameDataGenerated in the Obbevo.Scripting.CodeGenerator namespace, so it is really a separate class from the global partials. Once the parts join into one class, the same allocated_N fields are declared in several files. All partial files should compile as a single GameDataGenerated, with each field declared once and the script behaving as before.

Right now this file opens namespace Obbevo.Scripting.CodeGenerator and declares GameDataGenerated inside it. The other partial files declare the class at global scope, so this file's part is a different type. Its allocated_N fields, its holds() checks and its assertLogic calls do not join the rest of the class. The other files also write using Obbevo.Scripting.CodeGenerator and using Obbevo.Scripting.Ast, and one imports Obbevo.Scripting.Ast.SceneOp. If CodeGenerator and Ast are F# modules, they compile to static classes, so a plain using cannot name them. The right form is using static. I need to check that the SceneOp members those files use can still be reached that way.

I'll drop the namespace wrapper here, which also removes the extra closing brace at the end. I'll import CodeGenerator with using static, as the other files now do. Adding a namespace to every other file instead would push the whole generated class into an F# module's name and keep the import problem. Putting the class at global scope matches what the others already do.

Once every part is one class, fields like allocated_0, allocated_1, allocated_2, allocated_48 and allocated_309 to allocated_311 are declared in more than one file, and C# rejects duplicate members. In this file I'll keep only the fields no other part declares, such as allocated_1301 and allocated_2060 onward. The other files get the same pruning. I still need to confirm that each pruned field keeps exactly one declaration somewhere in the class, with the same type: FSharpOption<string> or CompiledCnf. The holds() calls in step 8 and the DialogueAction arguments then all resolve to that shared field. The doc comments above the removed fields stay, so they will now sit over whatever field follows or over nothing, and I should look at them. A full build of all the partial files is the main check. A test should also show that step 8 still picks the same Ophelia or Othello introduction, and that the assertLogic calls still run.